Converting a decimal to a fraction gives the wrong answer. For 0.75 it shows something like 3/40 instead of 3/4, because one too many decimal places is counted. Whole numbers still convert correctly. The page test should catch this instead of passing.

Today iPlaces is worked out on sDecimal with a "." appended. When the input already has a decimal point, IndexOf finds the real point. The length still includes the extra trailing dot, so the count comes out one too high. For "0.75" that gives 3 places, so iBottom becomes 1000 over iTop 75, and the fraction reduces to 3/40. Appending the dot only helps the integer case, where it yields 0. I'll drop the trick. I'll count the digits after the point when sDecimal contains one, and use 0 when it doesn't, so integers keep giving iBottom of 1 and print with no denominator.

The existing page test expects "0.75 = 3/4". That is a prefix of the buggy "0.75 = 3/40", so it passes anyway. The expected text needs a following "<" so the answer must end right after 3/4, the way the solveFraction check is anchored. Inputs with several decimal places and whole-number inputs are probably worth a quick manual check too.